When the AI picks a target for a spell, it cannot aim correctly at the enemy base. The HUD identifies the base as index 255, but the AI checks and sends the base under a different index. As a result, base-targeting spells are judged or applied differently for the AI than for a human. The AI should check and pick the base the same way the HUD does. The per-turn detection should also stop parsing the AI deck element.

The spell-target search loops `i` from 0 through `CellCount` inclusive. The last step stands for the enemy base, and its score is forced to 1. That step passes the raw `CellCount` to `IsValidSpellTargetOnServer` and records `index = CellCount`. A player's HUD sends the base as 255, so the server check probably reads `CellCount` as an out-of-range cell rather than the base. That would make the AI either skip the base or pick a target that resolves wrongly. I'll keep the loop and the scoring as they are. Only the base step changes: it maps to 255 both in the validity check and in the stored `index`. Adding a second path just for the base would duplicate the scoring for no gain. `GetCell(s, i)` still receives `CellCount` at that step, which is worth a look, since its scoring is overwritten anyway. A test should pin down that when only the base is a legal target, the AI returns index 255 with the expected side, and that cell indices 0 to `CellCount - 1` are unaffected.

Separately, I'm removing the lazy parse of `MatchContext.AiDeckElement` into `_aiDeckElement` from the per-turn detection. Any remaining reads of `_aiDeckElement` or `_aiElementDetected` still need checking so nothing depends on a value that is no longer set.